When the performance experiment runs the heat-flow gain calibration on a TAM4 calorimeter, the gain comes out negative. The calibration pulse heats the reference side B instead of the sample side A, so the measured heat flow falls during the pulse instead of rising. A negative gain makes the calibration useless, and every result scaled by it is wrong. The calibration should pulse the sample side so the heat flow rises by roughly the pulse's size. There should also be a test against the emulated calorimeter that catches the wrong direction.

The TAM3 heater enum maps the TAM4 server's heater names onto our internal heaters. At present Heat1 is an alias for A_INTERNAL and Heat2 is an alias for B_INTERNAL. The gain calibration pulses Heat2 and regulates with Heat1. Under that mapping the pulse lands on B, the reference ampoule. The signal is taken as A relative to B, so heating B pushes it down. That is how the integral of a positive 0.2 mW, 30 s pulse gives a negative gain. The heat flow drops by some 40 µW, far more than the roughly 6 µW a gain switch to low and back moves it, so the sign of the pulse is clearly what dominates.

One fix would be to change the calibration so it pulses Heat1. But Heat1 and Heat2 are the server's own names, and the calibration sequence is written in them. The mismatch is in our alias table, not in the sequence. So I swap the two aliases: Heat2 becomes A_INTERNAL and Heat1 becomes B_INTERNAL. The comment on the enum will say which heater the calibration pulses and which it regulates with, so nobody swaps them back. The other aliases, such as Joule, HeaterA and the Ch* names, keep their current values. I need to check where else Heat1 and Heat2 are parsed or used. Any code that depends on Heat1 meaning side A would now flip, and that still needs a look.

The test has to show the direction of the heat flow, not only that the calibration runs. It follows the existing calorimeter test. It sets up a BusEmulator with a MockThermostat at 601 and a MockCalorimeter at 253, starts the RS485 server, and waits for a CalorimeterServerDevice with IdDevice "253". It then waits until the signal table has at least 10 rows and reads a baseline. Next it builds a TAM3CalorimeterInterface on the device, starts the heat-flow gain calibration, and polls until the heat flow moves by at least 1.5e-5 from the baseline. It then asserts that the change is positive and above 1.5e-5. If the pulse were still on B, the heat flow would move by that much in the wrong direction, and the assertion would fail with a clear message.

By default the calibration waits two minutes of baseline before the pulse, which is too slow for a test. The calibration ini file beside the program can set this. The test writes one at FF.GetCalibrationIniPath() with initial_baseline_duration and gain_change_wait_duration set to 5, and deletes it in the finally block.

Cleanup has to cover partial failure. The interface variable starts as null, and the finally block aborts the calibration only if it was created, then closes the sender and stops the server and emulator as before. Otherwise a half-run calibration could keep pulsing into the next test.